The email configurator test drives the "ImportSMTPSettings" dialog twice, once for Outlook Express and once for Microsoft Outlook. The two blocks are near-identical copies that differ only in the client picked and the profile/identity and server expected. That duplication hides what actually varies, and it makes adding a third client or changing the dialog interaction error-prone. I want the import step written once and parameterised by client, expected identity and expected server. Each call site should read as a single line. The assertions and behaviour of the test must stay exactly the same.

Inside the EmailConfigurator callback passed to ConfigureAlarm, the test currently opens the import dialog by clicking btnImport on the configurator form. It answers "ImportSMTPSettings" with a callback that sets comboBoxEmailClient's SelectedItem to a client name. It then asserts the SelectedItem of comboBoxProfileIdentity and comboBoxServerName and clicks the dialog's own btnImport. This whole sequence is written out twice. The only differences are the three strings: "Outlook Express" / "Main Identity" / "smtp.example.test" in the first, and "Microsoft Outlook" / "outlook" / "mail.example.test" in the second. After each import, the test checks the resulting form fields, such as textBox_Server, textBox_Port and checkBox_SSL.

I'll pull the shared sequence into a local Action<string, string, string> inside the form lambda. It takes client, identity and server, and it closes over the form so it needs no extra parameter. A local delegate keeps the helper next to its only use, and it can capture form directly. A private method on the test class would be the other option, but it would have to take the form explicitly and would be visible to the rest of the class for no gain.

A short comment should say what the helper checks: that picking a client makes the dialog choose its default profile or identity and server. Without it, a reader of the one-line calls could easily miss those two assertions.

The post-import assertions stay at the call sites, because they differ per client. The first import also checks textBoxFrom and expects port 587 with SSL on, while the second expects port 25 with SSL off. Folding those into the helper would need optional parameters and would blur the test.

The order of operations inside the dialog callback must stay the same. Setting the client first is what drives the identity and server selection that the test asserts. Nothing outside this test body needs to change. The test should still pin down, for both clients, the default identity and server chosen in the dialog and the values written back to the configurator form.